The interop wrapper for the event-node help system does not build. EventNodeHelp and its nested Topic, Entry, Book and the two display-class types use cached native field and method handles in their static constructors and members, but the classes never declare where those handles are stored. Other wrapper classes in the project, such as BigStar, ConfirmMenu, NoteData and the shooting almanac records, have the same gap. I want each wrapper to hold its own handles again so the project compiles and every class resolves its native members once, then reuses them on every call.

EventNodeHelp is an abstract wrapper over a native object. Its static constructor stores the class pointer first, and its comment says the class init call and every field and method lookup depend on that pointer. The nested types Topic, Entry, Book, __c__DisplayClass12_0 and __c__DisplayClass12_1 each have their own static constructor, and they set their own Il2CppClassPointerStore entry. The code after that, together with the property accessors and method bodies, probably writes to and reads from names such as NativeFieldInfoPtr_book, NativeMethodInfoPtr_Details_Public_Static_String_EventNodeBase_EventNodeGraph_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of those names is declared on any of these classes, so the compiler cannot resolve them.

The cause is a missing storage slot, not wrong logic. Each handle is a native pointer that is looked up once per class and then used for every field access or invoke. A private static readonly System.IntPtr fits that exactly. It is static because the handle belongs to the type. It is readonly because only the static constructor should assign it, and C# allows that. It is private because nothing outside the wrapper should touch raw handles. I will put the declarations at the top of each class, before the static constructor, so they are easy to check against the lookups.

I could declare the handles once on the outer EventNodeHelp and let the nested classes reach them through the enclosing scope, which C# allows. That would be wrong. Topic, Entry, Book and both display classes each need a constructor handle for their own native class. One shared NativeMethodInfoPtr__ctor_Public_Void_0 would leave only one value for five different constructors. So each nested type gets its own set, including its own __ctor handle. The outer class has no constructor handle of its own. If a nested class has a same-named field, that field shadows any outer one, and here that is what I want. I also need to make sure no nested type loses a declaration and quietly binds to an outer field of the same name. Outer names such as NativeFieldInfoPtr_entries and NativeFieldInfoPtr_book must stay distinct from the nested field names. I will check that.

The names must match the uses exactly, because a near-miss would compile against nothing or against the wrong scope. The long method names encode return and parameter types. Examples are AppendPorts_Private_Static_Void_StringBuilder_EventNodeBase_EventNodeGraph_Boolean_0 and the two lambda bodies _AppendPorts_b__0_Internal_Boolean_NodeConnection_0 and _AppendPorts_b__1_Internal_Boolean_NodeInputDefault_0 on the second display class. I will copy these names from their uses rather than retype them. The display class also carries a field named field_Public___c__DisplayClass12_0_0 that links to the first display class. It needs a handle too.

The same gap probably exists in other wrappers. ZombieCardInstantiater, ConfirmMenu, LoseMenuBtn, BigStar, NoteData, ShootingAlmanacIndexFile, ShootingAlmanacIndexedEntry, and the portrait, plant and buff records all need matching declarations for the fields and methods they use. Each one gets the same shape: one slot per native field, one per method, and the constructor handle. I still need to go through the remaining wrappers and confirm that every name a static constructor assigns has a declaration in that same class.

For verification, the first check is that the assembly builds without unresolved-name errors. At runtime, a test should force each static constructor to run and confirm that the class pointer and every handle are non-zero. It should build a Topic or Entry through its constructor and round-trip a string field such as title. It should also call EventNodeHelp's static Title or Summary and confirm it reaches the native method. That shows each nested type resolved its own handles and did not reuse the outer class's values.